The protected helper that device decoders call to report a decoded memory channel is named as if it reported a memory bank. It actually raises the MemoryChannelReceived event with a bank, a channel, a frequency and a name. The name should say that it reports a channel, so readers of the decoders are not misled.

In the shared base class, OnMemoryBankReceived takes a bank, a channel, the frequency in MHz as text and a name, and fires MemoryChannelReceived. Its own summary says it "reports a memory channel". Every decoder calls it this way. In this file it is called once after parsing a bank, channel, frequency and optional name. It is called again for an "MX" reply, where the number is split into bank (value / 100) and channel (value % 100) with frequency "0". The mismatch is only in the name. I am renaming the helper to OnMemoryChannelReceived to match the event it raises, and I am not adding a second event or a wrapper with the old name.

The method is protected, so only subclasses see it. Every call site has to change in the same pass or the build breaks. That includes the ones passing sentinel values such as -1/-1 for empty memory-manual lines and -2/-2 for an NG reply. I keep every argument exactly as it is. No behaviour changes, so the real check is a clean compile. Any existing decoder tests should still see the same bank, channel, frequency and name in MemoryChannelReceived.